Under Mono, cells of VsDataGridViewCell that ask for a custom editor through EditType get a plain text box when editing starts. On .NET they get the editor they ask for. Because of this, the grid in the licence window cannot be edited as designed when the program runs on Mono. The cell should always be edited with the control of its EditType, on either runtime.

VsDataGridViewCell builds on the framework's text cell, and its editing setup goes through the base InitializeEditingControl. I understand that Mono's text cell puts its own text box into the grid's editing slot, whatever EditType the cell returns. .NET only sets up the editor when it is a TextBox. So on Mono, DataGridView.EditingControl ends up as the wrong type for cells whose EditType is something else, and the derived cells that set up their editor see a text box they don't expect.

I plan to override InitializeEditingControl. It calls the base first. Then, if EditType is set and the grid's EditingControl is not exactly that type, it puts a fresh instance of EditType into the grid. The public EditingControl is read-only, so I have to go through the non-public EditingControlInternal setter by reflection. That property probably exists on Mono only, and this branch should only run there. Because the override runs before the derived cells' own setup, they receive the right control.

Tests should open the licence window grid under Xvfb and start editing a cell whose EditType is custom. They should then check that EditingControl is of that type.